Animation and fade durations are hard-coded as bare float literals all over the UI and audio code: panel zoom, child-menu panels, the loading canvas, the download progress fade-in and the music cross-fade. Tuning UI timing means hunting down each literal. These durations should live in one shared place so they can be adjusted consistently.

This panel's ShowPanel and its hide method each build a ZoomAnimationFade with a literal 0.15f, and the comment notes that both directions share that value. Other places repeat the same pattern: the music switch fades out over 0.15f, child menu panels animate over 0.2f, the download progress group fades in over 0.2f, and the loading canvas fades in and out over 0.3f. Because the numbers are scattered, open and close can drift apart, and nothing ties the related values together.

I'm adding a shared TimeConst class in WelteVik.Core.Const with named durations, one per purpose: MiddlePanelAnimDuration, ChildPanelAnimDuration, LoadingCanvasFadeDuration, DownloadProgressFadeInDuration and MusicCrossFadeDuration. I prefer named fields to reusing one number, because the music fade and the panel zoom could diverge later even though both are 0.15 now. Each using file needs the namespace import. A check should confirm that every constant holds its old literal, so behaviour stays exactly the same.